The EGD configuration code still refers to an older set of enum member names, such as the sized-string and array data types, load-fail status codes and document types, and to the TorbeRia.Configuration namespace. It needs to build against the current EgdDataTypes, ConfigStatusCode and EgdConfigDocType definitions without changing behaviour.

In this file, the bind-time length check compares dType with EgdDataTypes.SizedIsString. When the profile's MaxString is positive and the length exceeds it, the check raises ErrorMsgBind_VarStringTypeExceedsMaxLength. The file also imports TorbeRia.Configuration. The data type enum used across the project now exposes IEC-style names: STRING, USINT, BOOL and UNDEFINED. The old names no longer resolve, so the comparison has to use EgdDataTypes.STRING. The TorbeRia.Configuration using probably only served the old enum source, so I drop it. I still need to check that nothing else in this file depended on that namespace.

Only the identifier changes. The condition keeps the MaxString > 0 guard and the strict greater-than. The other files need the same treatment. Their old names, which include Invalid/NotDefined, ErrorNoDocumentChange, XML_LOAD_FAIL and EGDProducedData, have to move to the current members. A test should pin down that a STRING variable longer than a positive MaxString still produces the length error, and that one equal to MaxString does not.